The microphone-data code is harder to read than it needs to be. The dispose helper copies the components field into a throwaway local before checking it. The loop that fills mic_data slots 20..34 counts passes with a separate down-counter, and the only thing tying that count to the slot range is a comment. The layout comment also carries a stray "(chosen)". I want the same behaviour, in code that is plain to follow and easy to check.

DisposeComponents copies this.components into a local IContainer, tests it for null and disposes it. I can test and dispose the field directly and get the same effect. The second block in the mic-data routine starts num2 at 20. A separate uint num3 set to 15 ends the loop by decrementing until it reaches zero. That gives exactly 15 passes, writing mic_data[20..34] from block 2 at indices 1..15. The slot range is only implied by num3. A comment exists just to explain why 15 matches.

I'll make the loop end on num2 < 35. That is the same form the first loop already uses with num < 20, so both blocks read alike and num3 and its comment can go. The do-while still runs its body before the first check, and num2 starts at 20, so the body runs 15 times, as before. Slots 35 and 36 are still written right after the loop. I'll also drop "(chosen)" from the layout summary.

A test should pin down all 37 mic_data bytes for a known mic_speicher before and after the change. It should check that slots 20..34 come from block 2 at indices 1..15, and that slot 35 comes from block 0 at index 4.